The InsertOne method in this data-access class uses vague local names: `rc` for the returned Id and `cm` for the stored-procedure command. Sibling data-access classes are getting the same naming cleanup. The method should say what its locals hold, and its comments should match, so readers can follow the Id's null-versus-empty behaviour. Nothing else about the method should change.

InsertOne builds a stored-procedure command from spInsertOne, passing DBNull in the Id slot and the Permission value, and runs it with ExecuteNonQuery. It then reads the "Id" output parameter and calls ToString on it. The local holding that value is called `rc` and the command is `cm`. The comments explain two things. A DBNull Id gives an empty string. On an exception, the method returns null because the assignment never happened. Both comments refer to `rc` by name, so a rename has to update them too, or they will point at a variable that no longer exists. I'm renaming `rc` to `id` and `cm` to `dbCommand`. This matches how the related SelectOne methods are being cleaned up, where locals named `Object`, `rc` and `_result` become descriptive names.

This is a pure rename. The call sequence, the "Id" parameter name, the FluxResult handling, the early return in the catch and the empty finally all stay as they are. The edge cases should still hold. An exception path returns null with an error Result. A DBNull output returns an empty string with a success Result. Tests should pin down those two outcomes, and the existing behaviour is the reference.